Creating a character or logging in with an existing one should take the player into the city (the Capital scene) with the main menu showing and no errors. Today the scene panel is not set up with the other windows, so this step probably breaks.

At startup, PanelManage starts one MyCreateWindow coroutine on StaticInstance.Instance for each window it knows about, such as RankingListMainPanel, RankingListPanel, RuleTextPanel, TaskPanel, IAPBKPanel and TipsPanel. ScenePanel is not in that list. Code on the way into the city probably expects ScenePanel to exist already, so leaving the login scene fails or logs exceptions. The smallest fix that fits is one more MyCreateWindow("ScenePanel") call alongside the others, placed after RuleTextPanel. A lazy, special-case creation at the point of use would go against how every other panel is made. I still need to check that a prefab named exactly "ScenePanel" is where MyCreateWindow looks for it.

A test should cover the whole path. It should register, create a character named via Login_CreatePlayer, and wait until the level is no longer "Login". Then it should boot again, choose the server and log in. Finally it should assert that the loaded level is "Capital", that MainMenuPanel is showing under MainWindow, that the player name persisted, and that Engine.Exceptions is empty.